The Android platform helper that colours the navigation and status bars, toggles light status bar icons and shows the custom toasts is harder to read than it should be. Its API level gates cast the SDK version to an integer and compare it against bare numbers, so a reader has to remember which release each number means. All four toast methods also name the inflated view `vegView`, which tells the reader nothing. I'd like these checks to state the Android release they gate on and the variable to be named for what it holds, with no change in behaviour on any device.

Today `ApplyNavigationBarColor` and `ApplyStatusBarColor` only touch the activity window when `(int)Android.OS.Build.VERSION.SdkInt >= 21`, and the light status bar branch runs only when the same cast value is at least 23. The comments already explain why: bar colours need API 21 and light status bar icons need API 23. The code itself only shows the raw numbers. `SdkInt` is already an enum, and casting it to int just to compare it with a literal throws away the names the platform bindings provide.

The cleanest fix is to compare `SdkInt` directly against the matching `BuildVersionCodes` members: `Lollipop` where the code checks 21 and `M` where it checks 23. The enum's underlying values are those same API levels, so `>=` keeps the same bounds and is still inclusive at exactly 21 and exactly 23. Nothing changes on any device; the condition just names the release. I'm keeping the existing comments, because they say why each gate exists and that is still worth reading. I'm also not adding a shared "is at least" helper. There are only three checks here, and a one-line enum comparison is already clear.

The unqualified name `BuildVersionCodes` has to resolve in this file. The file spells out `Android.OS.Build` in full, so I need to check whether `Android.OS` is already imported. If it isn't, I'll add the using directive or qualify the name, or the file won't compile. The comparison must also stay on the enum type. Comparing the enum to an int literal without a cast would not compile, so I can't mix the two styles.

In the four toast methods, `ShowSuccessToast` (or however the first one is named), `ShowFailedToast`, `ShowEpcToast` and `ShowEpcSameToast`, the inflated layout goes into `vegView` and then into `toast.View`. I'm renaming it to `toastView` in each. It's a local, so nothing outside the method sees it. The layout resources, duration, gravity and `Show` call all stay as they are. The four methods are nearly identical, and folding them into one method that takes a layout id is tempting. I'm leaving that alone, because this is meant to be a naming and readability pass and not a restructuring. I'm also not touching the `toastfaild_symeria` resource name, since it is referenced by its generated identifier and renaming it would reach into layout files.

The same kind of cleanup belongs in the sibling Android files. The focus-tinting entry renderer casts `SdkInt` to compare against 21, and its focus handler names its argument `al`. `MainActivity` casts `SdkInt` for its KitKat check and has vague field names for request codes and the scan receiver. The Bluetooth controller looks up the Bluetooth system service and the adapter state change action by raw string. The scanned intent action string is repeated in the activity and the Bluetooth controller, and the two must stay in sync or scan results are not delivered. That is worth pulling into one shared constant while I'm there. Each of these edits has to keep the exact same values so receivers and requests still line up.

There is no logic to test here beyond behaviour staying the same. A check should confirm that on API 21 and above the navigation and status bar colours are applied, and on lower levels the default bars remain. It should also confirm that the light status bar branch runs from API 23 up and not on 21 or 22, so the boundaries match the old integer comparisons exactly. For the toasts, each method should still show its own layout at the bottom with long duration.